Hourly scheduled occurrences are supposed to land exactly on the hour, but they keep the millisecond part of the current time. The computed times are then slightly off the hour, which can break equality checks and comparisons against other schedule times. Occurrences should fall on the exact hour.

In the hourly branch, currentScheduledTime starts from currentTime. When StartDateTime is set, it is first shifted back by the Hours of the difference from StartDateTime. The code then subtracts the current Minute and then the current Second, so the value lands on the hour. Any minutes in StartDateTime are dropped. Millisecond is never touched, and the existing comment even says so. Whatever fraction of a second currentTime had carries into the scheduled time, so two occurrences for the same hour can differ and fail an equality check.

I'll follow the pattern already used here and subtract Millisecond with AddMilliseconds after the seconds step. I'll also update the comment. Ticks below one millisecond would still survive, so I should probably check whether callers ever pass times with sub-millisecond precision. A test should give a currentTime with nonzero minutes, seconds and milliseconds, with and without StartDateTime, and check that the result equals the expected top-of-hour DateTime exactly.